Some attachments carry a full Windows path as their file name, such as one taken from the sender's folder, and give that name only in Content-Disposition. HTML and TIFF conversions should save such files under the bare name in their attachment folder. EML and PST output should keep the original name unchanged.

The shared three-message DBX fixture currently names its attachment plainly as report.txt, in both Content-Type and Content-Disposition. So nothing checks an attachment whose only name is a rooted path like C:\Reports\report.txt, written as a quoted string with escaped backslashes. The extractors probably join the attachment name straight onto the output folder. With a rooted name, Path.Combine discards the folder, so the file lands outside the output or the write fails. They may also read the name only from Content-Type. I want the disk-writing paths to use the leaf name, splitting on both separators. I will not clean the header itself, because formats that carry the whole message should keep what the sender wrote.

Here, in the test that reads the PST output as an archive, the check on Inbox.dbx/1.eml must now look for the raw header text with its doubled backslashes. That pins down that the stored message is not rewritten. Elsewhere the tests should confirm three things: MimeKit still reports the unescaped full path for EML, HTML writes Attach/report.txt and links it by its bare name, and TIFF writes Attachment/report.txt.